The Hamiltonian room-fill interface returns lists of unnamed tuples, so callers must read each route's cost and its cells as Item1 and Item2. Give these elements meaningful names, cost and path, so calling code reads clearly and matches the other routing interfaces.

Both HamiltonianBbCrossAndReturn and HamiltonianBbCross on this interface return a List of (double, List<Int2>). The doc comment describes the result as the route and the areas between the points, yet nothing in the signature says which element is which. Callers have to index by Item1 and Item2, which is easy to misread. Nearby interfaces are getting new tuple element names too, for example in Segmentify and GetReachablilityInfo, so I want this one to be consistent with them.

I will name the elements cost and path, and I will leave the element types and the parameters unchanged. C# tuple names are not part of the runtime type, so callers that still use Item1 and Item2 keep compiling. The implementing classes should probably use the same names in their signatures, since a mismatch raises a compile error. Because nothing changes at runtime, a small compile-level test that reads result[0].cost and result[0].path is the most that is worth adding.